Several places in the main form hand work to Task.Run by wrapping a method group in an explicit delegate construction, such as a Func<long[]> around GetSizes or an Action around worker.Run. This is noisy and harder to read than it needs to be. The calls should read plainly, with the same behaviour as today: sizes fetched once and cached, and each archive run off the UI thread.

Right now, both the job that caches sizes in CachedSizes and the RunAsync path that uses SizeProvider build a new Func<long[]> from GetSizes. They assign it with ??= and pass the result to Task.Run. The per-file loop also wraps worker.Run in a new Action before awaiting it. These wrappers are there only to make the delegate type explicit. The compiler can convert the method group itself, because the target of ??= is already typed by the CachedSizes or SizeProvider field. So I can drop the constructions and pass GetSizes and worker.Run directly. This matches the cleanup going on across the project, where redundant locals and casts are being removed.

The one thing to check is overload resolution. Task.Run has both Func<TResult> and Func<Task> overloads as well as the Action overload. I need worker.Run to still bind to the Action overload. It does as long as Run returns void, which it should, but that is worth confirming. For the ??= case, the expression's type comes from the field, so the Func<long[]> overload stays. Caching semantics do not change: the delegate is still created only when the field is null and reused on a rerun. ConfigureAwait(true) stays, so the code after each await still resumes on the UI thread. A test should confirm two things: a rerun reuses the same cached delegate instance, and the sizes array still lines up with FilePaths.